Settings picked at startup (such as the last login server chosen on the login form) and changes confirmed in the Settings dialog are not being persisted before the app continues or restarts, so they can be lost. The app also has to build against the renamed TransactionManager command values. Settings should survive the login and the restart.

In the startup routine, when Config.WorkingMode is 0, the login dialog is shown and Application.Run(MainForm) follows, but nothing writes the configuration out in between. The login form sets values such as Config.LastLoginServer, so those probably only live in memory. The settings routine is similar: after frmSettings returns OK it tells the user the app will restart and calls Application.Restart() without saving, so the restarted process probably reads the old values. My fix is to call Config.SaveAll() right after a successful login (or when no login is needed) and right after the settings dialog is confirmed, before the restart. Saving from inside each form would also work, but these two call sites are the points that control what happens next.

Separately, the TransactionManager.CommandType members are now named differently. The generic editor helper has to use Command_Select when an ID is given and Command_New otherwise, and frmGroup uses Command_Save. A test should check that the last login server and any edited settings are still set after a restart.